In several grid-driven user controls, selecting or focusing a row can crash with a NullReferenceException. This happens when the grid's selected handle does not map to a real data row, for example a group row or a new-item row. These handlers should just do nothing in that case and should not throw. The fix needs to be applied everywhere this pattern appears.

The handlers take the first selected handle from gridView or gridView2 and call GetDataRow on it. They then immediately read currentRow.ItemArray.Length to decide whether to build a fresh entity and copy values out. GetDataRow probably returns null for handles that have no backing DataRow, such as group rows and the new-item row. When that happens, the length check dereferences null and the exception escapes. The existing empty-ItemArray check already expresses "nothing usable selected", so the natural fix is to treat a null row the same way. In the early-return method I extend the condition to return on null. In the two gridView2 blocks I require a non-null row before the loop. I prefer this over catching exceptions or checking row handle types, because it keeps each handler's existing flow unchanged.

The same pattern exists in the other user controls that preview the first selected row: products, images, attachments and the NewEntity-based view. They each get the same guard. A test should select a group row or the new-item row and assert that no exception is raised and that no new entity is started.